When a quest has under a minute left, the speed-up panel should let the player finish it for free. There is no test pinning this down, so a regression could silently start charging for short speed-ups or leave the quest unfinished. Add coverage for this behaviour.

The test class already drives the game through helpers such as StartGame, Select, StartQuest, Click, Text and Tip, and reads state through Running and Host.Find. Nothing checks what happens when a player speeds up a quest that is almost done. I want a test that starts quest 0, opens the quicken panel, and asserts that the time shown in m_TxtTimeLeft starts with "00:00:5". That pins the precondition that the remaining time is in the fifties of seconds, so the free path is the one that applies. This is probably a UI-level check on the timer, not an exact value, because the clock may have ticked.

It then clicks the "free" button on QuickView(Clone). It should see the tip "加速成功", Running.isComplete should be true, and the quest's "complete" node should exist. This is a new test only. I expect the free button and the completion flow already behave this way, but that still needs a look when the test runs.